The feature-window tests cover the guild, arena and dungeon windows opened from the main view after login, but nothing checks the pet screen. A test should confirm that the growth entry opens its window, the pet tab shows the pet view, and the back key closes the window.

The test class already logs in through Started and presses main-view buttons by name. Its Window and View helpers wait for a window or view to appear, and it asserts the window reaches a hidden or destroyed state once closed. The arena test closes by pressing a Close_Btn. The pets sit one level deeper, behind a tab in the growth window, so a new test has to open the window from the "成长" entry and then switch tabs. Pressing a toggle may not go through the same path, so I set isOn on the ToggleEX named "Toggle3" directly. That index-based name is brittle and may need a check against the prefab.

To close, I go through UIController.CloseWindow(true), the same path the back key takes, rather than a close button. I only accept Hidden as the end state, which pins down that this window hides rather than being destroyed. The class summary also needs to mention pets.